Importing a tutorial fails, or can lose its files, when the temporary folder it is unpacked into resolves to the same directory as its final folder. The code deletes the existing folder and then moves the temp folder onto it. Re-importing such a tutorial should succeed and keep its contents.

Right now, after unpacking, the code checks Directory.Exists(actualId). If the folder exists it deletes it recursively, then calls Directory.Move(tempId, actualId). That is fine while tempId and actualId are different directories. When they resolve to the same place, the delete wipes out the freshly extracted content, and the move then has nothing to move from. Even without the delete, Directory.Move with the same source and destination throws. This can happen if the ids are equal or differ only in letter case or relative form.

I compare Path.GetFullPath of both paths with OrdinalIgnoreCase. That catches relative and case differences, which matter on case-insensitive file systems, and it errs toward not deleting. When the paths match, I skip both the delete and the move. The JSON write after that stays as it is. A test should import a tutorial whose temp and final paths match, differing only in case, and assert that the folder survives with its files and that the JSON is written.